Several variable names in the flag animation code are cryptic or misleading. A cell is called bCell, and a loop variable is called blocks even though each item is a single block element. This makes the code harder to read. The wanted outcome is descriptive local names with the behavior left exactly as it is.

In FlagAnimationUtility, the loop that plays ban animations fetches a cell from BoardManager.Instance().GetCell and stores it in bCell. The "b" could mean board, block or ban, and ban is checked right after via cellInfo.isBan, so the name is ambiguous. In OnPlace the loop walks over a List of Block.BlockElement, but the loop variable is named blocks. That plural suggests a collection, and it is then passed to BoardUtility.CalcPosition as if it were one. I'll rename these to boardCell and element. The new names match the element type and the elements parameter.

The same readability pass covers other files. There are single-letter names like s and c, a misspelled coroutine field, and literal 16s where a column-count constant exists. This file needs only local renames and no signature changes, so no callers are affected. No new test is needed beyond confirming that it still compiles and that ban animation and placement behave as before.